The grid-layout loops in LevelInfo that fill _round.O_Pos carry leftover clutter. Temporary variables `a` and `b` only mirror the loop indices, and redundant float casts wrap each offset calculation. This makes the position code harder to read, and it sits in a wider cleanup of dead locals across the project. The computed positions must stay exactly the same.

In the first grid method, the nested loops over `i` (7 rows) and `j` (10 columns) copy the indices into `a` and `b`. They then use them to build `CuNum` and the `posX`/`posY` values. `CuNum` already mixes `a` with `j` directly, which shows the copies add nothing. Using `i` and `j` throughout and dropping the two declarations gives identical values. The skip-list condition on `CuNum` and the `number++` fill into `_round.O_Pos` stay untouched.

The `(float)(b * x_offset)` style casts are also redundant, assuming `x_offset` and `y_offset` are float fields. In that case the int index is promoted and the product is already float, so removing the cast does not change the arithmetic. I still need to confirm those fields' types. If they were ints, the cast would only convert an already-computed int product, and the result would be unchanged either way.

The same cast cleanup applies to the later method that computes `x`/`y` from `i` and `j`. No other code should need to change. A test should check that every `O_Pos` entry before and after the cleanup matches for both layouts, including the count of filled slots.